Splitting a UV morph by selected vertices does not work. The split-by-vertex operation accepts UV morphs, but it treats every offset as a vertex offset. UV offsets therefore come out null, and the split fails or produces broken morphs. A UV morph should split the way a vertex morph does. Offsets for the chosen vertices go to a new morph, keep their UV values, and the rest stay in the original. A regression test should cover this.

In PmdProc.SplitMorphFromVertex, the loop over the morph's offsets casts each entry with `as PmxVertexMorph`. Both vertex and UV morphs get past the kind check before the loop. For a UV morph the cast yields null, so reading `vo.Index` fails before any copy is made. The fix is to read each offset as the common base, PmxBaseMorph, which carries Index, and copy it with its own Clone(). That keeps the concrete type, so UV offsets stay PmxUVMorph with their Vector4. I could instead branch on the morph kind and write a second loop for UV. That duplicates the split logic, and it would still break for any other indexed offset type that reaches this code. Cloning through the base avoids both problems. I still need to check that Clone on PmxUVMorph copies the offset and does not just share a reference.

The test builds a UV morph with three offsets and splits off vertex 1. It checks that the call returns true and that there are now two morphs. Indices 0 and 2 should remain in the original. The new morph should hold a single offset that is still a PmxUVMorph, with index 1 and X equal to 1. That pins both which offsets move and that their type and values survive the copy.